The post-injection hook interface is named InjectableBehaviour, so plain classes such as AvatarVisibilityController appear to derive from a behaviour base even though they only implement a callback. The interface should carry a name that says it listens for injection, with every implementer updated to match.

AvatarVisibilityController is declared as implementing InjectableBehaviour and provides its hook through the explicit member InjectableBehaviour.OnDependenciesInjected, which registers a pair handler on AvatarRegistry. The name suggests a MonoBehaviour-style base class, but the type is used only as an interface for a single post-injection callback. Renaming it to IInjectionListener makes that role clear and follows the I-prefix convention the other interfaces here already use, such as IWaitForFrameworkDestruction.

Because the implementation is explicit, both the base list and the qualified method name must change together, or the compiler will reject the class. The rename touches every implementer: PlayerStatusController, CubeBonusDispatcher, RoundStateTracker (which uses the fully qualified Svelto.IoC name) and HUDWaitTimeController. Other renames of unclear identifiers are going in at the same time. A test should confirm that the injector still calls OnDependenciesInjected on these classes after injection, so the AvatarRegistry pair handler still gets registered.